The scene this file builds by hand does not yet match what the prefabs carry. The distance, level and tilt notice panels get their scripts but none of the banners or labels those scripts animate and write to. The debug manager has no debug panel or checkboxes. The open-debug button is wired on the wrong page, and the close and toggle buttons sit on the settings page instead of the debug panel. The progress slider lacks its bar and handle. Running notices, the slider or the debug screen hits empty references. The build should give these scripts everything they reach.

Right now the notify branch of the panel setup only calls Add for DisNotify, LevelNtf and TiltNotifyCtr on their roots. So DisNotifyTw, DisLable, LevelNotifyTw, LevelLable, TiltNotifyTw and SwapNotifyTw all stay null. The first time a notice is raised, the script reaches for a tween or label that isn't there. The slider setup sets control, handlerStart and handlerEnd but never gives the bar its bar or handle objects. DebugMgr gets mfps and nothing else, so debugPanel, FpsCheckbox and LevelNtfCheckBox are empty.

The button table has a separate problem. OpenDebug is filed under page 10 with the title-switch buttons. CloseDebug, EnableFps and EnableLeveLNtf are filed under page 7 next to doneSetting. In the prefab layout the debug entry point is probably reached from the settings page, and the close and toggle controls belong to the debug panel itself. So I'm moving OpenDebug to page 7 and keying the other three by the name "PanelDebug", since that panel isn't one of the indexed pages. I still need to look at the code that walks this table and confirm it resolves a string key to a panel by name. If it only handles ints, the entries will be skipped or will throw.

For the notices, all four banners behave the same way. Each one is hidden until shown, slides from (0, 700, 0) to (0, 400, 0) over 0.5 seconds, and calls "DisableNotify" on its panel when it finishes. One helper that creates the inactive banner and a disabled TweenPosition keeps the three branches short and keeps the values in one place. I'd rather do that than copy the tween setup four times. The distance and level banners each get a child UILabel under the banner transform, because the script moves the banner and the text has to move with it. The tilt panel has two banners, tilt and swap, and no label.

For the slider, I'm setting barEnd to 600, which matches the -300 to 300 handler span. I'm also adding Bar and Handle children and setting existHandler. I'm leaving EventReceiver explicitly null. That mirrors the scene, where the field is empty and the bar reports to UICommon. I'm setting it on purpose with a comment so nobody later "fixes" it by pointing it somewhere else.

For debug, PanelDebug goes under panelRoot and starts inactive. Its two checkboxes are built by a small helper. The helper adds a UICheckbox plus a UIButtonMessage whose target is the DebugMgr object and whose functionName is the handler. It names the object "Button_" plus the handler, presumably so the name-based wiring lines up with the prefab's naming. The debug panel has to exist before the button table is applied, or the "PanelDebug" entries have nothing to attach to. I need to check that ordering.

A test should build the scene and assert that every field above is non-null. Each notice tween should start disabled, have its panel as eventReceiver and "DisableNotify" as callWhenFinished, and its banner should be inactive. The labels should be children of their banners. The slider should have its Bar and Handle with a null EventReceiver. Clicking each checkbox should route to the matching DebugMgr handler. OpenDebug should resolve on page 7, and CloseDebug and the toggles should resolve under PanelDebug.